When a material's stress–strain diagram is loaded for an element, each point is handed to the calculator for the concrete curve and then for the reinforcement curve. Any point the calculator rejects is ignored today. The caller still receives the initialisation result, which is OK, so a bad diagram looks as if it loaded fine, and the failure only shows up later in the analysis, if it shows up at all. A rejected point should stop the load, and the returned Result and Msg should report that point's error code.

Right now the method runs the setup calls and returns early if they fail. It then iterates ConStressStrainDiagram and ReinfStressStrainDiagram, calling SetDiagPointsConcrete and SetDiagPointsReinforcement for each item. Those helpers call Calculator.SetPointOfConcreteDiag and Calculator.SetPointOfReinforcementDiag but discard what comes back. So the final Result and Msg are just whatever `error` held after the setup calls, which is always the OK value at that point. The comment there even says rejected points are not reported.

I want the point calls to flow into `error` the same way the setup calls already do. So each helper will assign its calculator return value to `error`. After each point, the loop will compare against eEP_ErrorsCalCDesForces2D.EP_OK_Cal_DCom_Forces_2D and return right away with that code and its ToString as Msg. This matches the existing early-return pattern above, so callers see the same shape of result.

I could have the helpers return the code instead of setting the field. But every other call here communicates through `error`, and keeping that convention keeps the change small. This does assume the calculator methods return the same enum type as the setup calls, which the assignment relies on, so I should confirm that where they are declared. Stopping at the first failure means later points and the whole reinforcement diagram are skipped when a concrete point fails. Because of that, the element may be left partly populated, and whether the calculator needs cleanup after that still needs a look.

Tests should pin down three things. A valid diagram still returns OK. A concrete point the calculator rejects returns that point's code. A rejected reinforcement point returns its code after all the concrete points have been accepted.